HostAccess does not find any connection in the connection file. Files name their entries Connection_1, Connection_2 and so on, and those are never matched. Lookups by connection name and the list of connection ids both come back empty. Entries therefore cannot be sent to the configured host.

GetConnectionNode and the method that collects connection ids both select Root_Section/Connections_List/Connection_*. XPath has no wildcard inside an element name, so this step only matches an element literally called "Connection_*". The comment in GetConnectionNode already says so. Real files, like the one with Connection_1 that a test writes, yield nothing. GetConnectionNode then keeps its null result, and the id list stays empty.

I'll select the children of Connections_List with a predicate, *[starts-with(name(), 'Connection_')]. This keeps the prefix meaning the old path intended, without listing numbered names or matching other children. I'll apply the same path at both call sites and drop the stale comment. Nodes without a DataLink_ConnectionName still add a null id, and that stays as it is. A test should load a file with Connection_1 named TEST, make an entry, and check that it reaches the configured host and terminal.